The touch screen helper still keeps its "is touch available" state in a field named after TouchKit. The class now works through a generic touch proxy and may use whichever supported provider it finds. The field name no longer says what the flag means. It reads as if only TouchKit drivers count, and that misleads anyone reading the calibration, enumeration and map-callback paths. Please rename the internal state so it describes touch support in general. The public TouchInstalled property must keep its name and behaviour, and nothing should change at runtime.

Right now the class holds a private readonly bool, _touchKitInstalled. It starts as true and is set to false in the constructor in two cases: when _proxy comes back null ("No supported touch provider installed"), and when a call on the provider throws. The public TouchInstalled getter returns it. It also gates three places: StartCalibration(IntPtr), which needs a non-zero _hDevice too; EnumDeviceCallback, which only creates a device while _hDevice is still zero; and MapCallback. The flag really means "a usable touch provider exists", not "TouchKit is installed". The doc comment above it already says "usable provider", and the exposed property is TouchInstalled, so the field name is the odd one out.

I'll rename the field to _touchInstalled so it matches the property and the provider-neutral wording. I considered removing the field and having the callers check _proxy != null instead. That doesn't work, because the flag is also cleared when the provider throws during the driver call, even though _proxy is non-null then. Keeping a separate flag keeps both failure paths exactly as they are.

The rename needs to reach every use: the declaration, both assignments in the constructor, the property getter, and the checks in StartCalibration, EnumDeviceCallback and MapCallback. It's a private field, so nothing outside the class should depend on it. Any reflection or serialization that uses the name still needs a quick look, though that seems unlikely. The log message in the catch block still says "TouchKit drivers not installed or wrong drivers installed." I'll leave that text alone here, so any log-based diagnostics are unaffected. It could get the same provider-neutral treatment later.

Behaviour doesn't change, so tests only need to confirm it. With no provider, TouchInstalled must be false and StartCalibration must not touch the proxy. With a provider that throws, TouchInstalled must also be false. With a working provider, the flag must stay true so enumeration can create a device and calibration can start.